Picking and document position lists come back from the web service in an unpredictable order, so clients see rows shuffle between calls. Also, when a picking head has more than one link record, the picking detail query returns each position several times. The lists should come back in a stable order, by position id, and the detail query should return each row only once however many links exist, so clients can rely on consistent, non-duplicated results.

The query over document positions filters on dp.id_document_head and has no ORDER BY, and the picking position query filtering on picking_position.id_picking_head = @id has none either. SQL Server gives no ordering guarantee without one, so row order depends on the plan and can change between calls. The fix is to order by the primary key of the position table, dp.id and picking_position.id. That is cheap and deterministic, and it probably matches insertion order, which is what users expect. In the string-concatenated query I add a line break before the ORDER BY, though the trailing space after @id would already keep it from running into the WHERE clause.

The third query joins picking_head_link on phl.id_picking_head = ph.id. That is a one-to-many relation, so every link row multiplies the picking position and detail rows. Adding DISTINCT would mask it and could merge rows that really are distinct. Grouping would be heavier. An OUTER APPLY with TOP 1 keeps at most one link row per head and still keeps heads that have no link, just like the LEFT JOIN did. The subquery only selects id_picking_head, so I need to check whether the select list reads other phl columns. If it does, the subquery has to expose them. Tests should cover a head with zero, one and several links and expect no duplicate rows, and should check that both lists come back in ascending id order.